The store tab in the test host has no products. A player who opens it from the top bar's "+" finds no gold packs, gem packs, chests or booster packs to buy. The store page should list its products so that buying gold with gems and buying gem packs can be done and tested end to end, and the purchases should persist across a restart.

The host code builds the main menu by hand. It creates a CanvasScaler, a MainMenu, and four pages through Page<T>: store, map, heroes and log. After that it wires up pieces such as the hero menu's teamView. The StoreView page is created, but its presenter arrays goldPresenters, diamondPresenters, chestPresenters and boosterPresenters are never filled, so the store probably has nothing to render or click. The new economy test clicks "gold0/Button" and "gems0/Button", which means presenters have to exist as children named gold0, gems0 and so on under the store page.

I'll follow the teamView pattern and add a small helper that creates `count` ProductPresenter children named name+index using the existing Child and Add helpers. I get the StoreView from menu.MenuList[0].menuPrefab, the same way heroMenu is reached. The counts are 3 each for gold, gems and chests, and 4 for boosters. Whether those counts match the provider's pack lists, and whether ProductPresenter adds its own Button child, still needs a look. The test should check that the tab switches to Store, the gold-for-gems exchange, a refused unpaid gem purchase, a paid gem purchase, and that the results survive a restart.